The system image node in the backup history tree still uses the old base-class members: the plan-history root node, the plan-connection property and the old load-children override. The shared tree-node base is being reworked, so this node must follow the rest of the node family and keep building and behaving the same.

Today SystemImageNode.Initialize takes its list view from PlanHistoryRootNode.systemImageRightPanelControl and stores the plan's connection in PlanConnection. Its selection logic lives in an override of LoadChildren. The sibling nodes (Exchange, MSSQL, database instance and storage group) are all moving to the reworked BackupTreeNode surface. That surface reads controls from versionControl, keeps the connection in m_connection and overrides HandleSelect. This node has to match, or it probably stops compiling once the old members are gone. The work is a pure rename. The list view, the history-folder plan, the image index and the catalog lookup through SystemImageCatalog.GetInfo all stay as they are.

I am not adding a null guard on versionControl the way MssqlInstancesNode has one. The node dereferenced the root node without a check before too, so I am only renaming. Whoever creates this node probably still needs to set the page through SetVersionControlPage before calling Initialize, and that caller still needs a look. A test should show that selecting the node fills the system image panel from the catalog cache just as it did before.